The town hall's new-resident tip should sit above the building, not merely wherever TipPos happens to be. Today the test only checks that the tip lands on TipPos's screen point, so a TipPos placed at or below the building's own position would still pass.

The test currently looks up the town hall's TipPos inline, inside the Host.Program.Run lambda. It then checks only that the screen point of TipPos is within 1 of the tips object's position. That pins the tip to TipPos but says nothing about where TipPos sits. The intent is for the tip to float above the building, and nothing guards that. A similar change elsewhere makes the preview tip follow a point above the preview and asserts that point's y is greater than the preview's.

I'll follow that same pattern here. I store the hall element's transform once and assert that TipPos's world y is greater than the hall's. Then I reuse that transform in the screen-point check. Comparing world y is simple and independent of the camera. Comparing screen y would mix in the projection.

The comparison is strict, so a TipPos at exactly the building's height fails. The existing tolerance of 1 and the second argument of 2 to Run stay as they are.